Lesson tiles misbehave in several ways. The select and favourite buttons can keep their old visibility after a lesson finishes loading. The select button also appears on pages other than My Library, where selecting makes no sense. If an upload fails while copying the lesson file, for example because the teaching app has it open, the failure is only logged. The remote lesson the upload already created stays behind, local sharing info is not restored, and the user sees no error. A failed share-setting update shows its popup but leaves the lesson marked as still processing. All of these should behave consistently.

When `IsLoaded` changes, the view model raises change notifications for `IsLoaded`, `CanUploadVisibility` and `CanShareVisibility`, but not for `CanSelectVisibility` or `CanFavouriteVisibility`. Bindings to those two never re-read their getters, so the buttons keep the state they had before loading. The getter of `CanSelectVisibility` only checks `IsNotLoaded` and `IsLocallyAvailable`. I'll raise both notifications alongside the existing ones and make `CanSelectVisibility` return Hidden unless `PagesManager.Instance.CurrentPage` is `PageType.MyLibrary`. Hidden rather than Collapsed keeps tile layouts identical, as the existing comment explains. The getter now depends on the current page, and nothing in this class notifies when the page changes. Whatever switches pages probably needs to trigger a re-read through the setter-assignment idiom these properties use. That still needs a look.

In `Upload_UploadLessonFile`, the worker thread's catch only calls `m_Logger.Error`. The comment on the `File.Open` copy says a locked file throws there, but by then the metadata step has already created the remote lesson. The upload's other failures are handled by reverting session info, deleting the remote lesson and showing the upload error. I'll do the same from this catch, marshalled onto the dispatcher with `RevertProjectSessionInfo`, `LessonsHandler.DeleteRemoteLesson(response.Data?.ShareId.ToString())` and `ErrorUploading`. Doing it in the thread's catch covers every exception after metadata creation, not just the copy. The alternative is a narrower try around the copy, which would leave later throws unhandled. One edge case: if `response.Data` is null, a null id reaches `DeleteRemoteLesson`, so I need to confirm it tolerates that. I'll also update the copy comment so it says the error is shown, not just logged.

In the share-scope update path, the two early returns after a failed `SetSessionInfo` or a failed remote update show a popup but never call `RemoveFromProcessingList`. The lesson is probably added to that list earlier and only removed on success, so it stays stuck. Each failure branch needs that call before returning.

Tests should cover several things. Toggling `IsLoaded` should raise change events for both visibility properties. `CanSelectVisibility` should be Hidden on pages other than My Library even for a loaded, locally available lesson. A locked source file during upload should delete the remote lesson, revert session info and show the upload error. Both update-failure branches should leave the lesson out of the processing list.